Redundant explicit casts clutter the numeric code, such as the gem cost for gold exchange. Key-value reads are already double and integer operands widen on their own. Strip the casts that do nothing so formulas read cleanly, while every computed value stays exactly the same.

In SetLabelCost, m_dCost is the base IngameGoldExchangeCount value plus the gem increment times the exchange count times IngameGoldExchangeCountAddRate. The count from GetGoldExchangeCount() is cast to double before that multiplication. m_dValue is already double, and the count is probably an integer, since it is compared with m_nExchangeMaxCount. So C# promotes the count to double on its own in the same place. Dropping the cast does not change the order of evaluation, and the product is still computed in double. The enable/disable toggles and the label code stay as they are.

The same kind of cleanup is needed elsewhere: RewardManager, UIRebirthWindow, PlayerGameInfo and UIMiniGameSlot all have casts that add nothing. I remove only casts whose removal keeps the type and the value. Any cast that truncates or picks an overload stays, such as (int)(restRewardTime / hunterTime). A test should pin down that m_dCost for exchange counts of 0, 1 and several is unchanged, and that the build adds no new warnings.